When the app stops before an ad session has been reported, for example after a crash or a kill partway through playback, the session remains stored locally and its report may never reach the ad server. When the client starts up again, any saved session that was never sent should be reported, with its details such as the incentivized flag kept intact. Without this, revenue and analytics data are lost.

The change here is a test only. It checks that a session saved in the database before a restart gets sent once a client starts again. The test creates an environment named "resend" that points at a local AdServer. It saves an AdSession for the "rewarded" placement with AdData, Incentivized set to true, one play start and one user action, using BulkWriteAsync on the database around a Save on the AdSession table. Then it creates a fresh environment with the same name, which simulates a restart, and builds a ZentezaAdClient. I still need to confirm that the client's startup path really scans for unsent sessions and reports them. If it does not, this test will show that.

The test should pin two things. First, a report arrives whose ad_report id matches the saved session's Id, and I use Setup.WaitFor because sending is asynchronous. Second, the incentivized field is serialized as "true". I assert against the first report received, which probably holds because only this one session exists. Reusing the same environment name is important, since the second environment has to read the same store.